Several identifiers in the launcher UI and its helpers are misspelled. Examples are the handlers "InfomationUpdated" and "InfomationNavigating" in the main form and "GePurchaseUrlAsync"/"GeDetailUrlAsync" in the DLC model. Others are the constants "CALLLED_FROM_GAME" and "LOCAL_ERROR_FILR_PATH", and a constructor parameter "localDri". The edit form's load handler is also still named after the registration form. These names should be spelled correctly so the code is easier to search, read and maintain. Behaviour must not change.

In the main form, the information panel is wired once the model has started. _model.Info.InfoUpdated is attached to a handler spelled "InfomationUpdated", and infoBrowser.Navigating is attached to "InfomationNavigating". The first sets _model.InfoUrl and then navigates. The second cancels any navigation whose URL does not exactly equal InfoUrl and hands that URL to OpenHtmlLink instead. The logic is fine; only the name is wrong. The name also appears in a code comment and in the XML summary. I rename both handlers, update the subscriptions, and fix the comment text so it still points at the real method names.

The rest is the same kind of cleanup. In the DLC model, GePurchaseUrlAsync and GeDetailUrlAsync become GetPurchaseUrlAsync and GetDetailUrlAsync. Their callers in the DLC form and the test must move with them. So must the string passed to MessageDialogForm.ShowDialog, which repeats the method name. In UpdateInformation, LOCAL_ERROR_FILR_PATH and the constructor parameter localDri are renamed everywhere they are used. CALLLED_FROM_GAME loses its extra L, but its value "game_kara" stays the same. Any other references to that constant probably exist elsewhere and need a check so the build still compiles. AccountRegistrationForm_Load in the account edit form becomes AccountEditForm_Load.

I deliberately leave other string values, file paths and behaviour as they are. The risk is a missed reference or a designer file that wires events by name, so the build is the real check. The existing DLC test already awaits both URL methods and asserts on PurchaseUrl and DetailUrl. Updating it to the new names should keep it passing unchanged.